When the current grid row already has a product and the user types there, the confirmation prompt traps them. Answering No or closing the box just shows it again until they pick Yes. Declining should leave the row alone and ignore the keystroke, so users are not stuck in a loop.

Right now, when ProuctId on the focused row is non-empty, the handler runs a while loop around XtraMessageBox.Show. The loop has an empty body and only exits on DialogResult.Yes. After it ends, the handler always sets gridView1.FocusedRowHandle to int.MinValue + 1, which the comment calls the new-item row. So No and closing the box both re-show the prompt, and the user's only way out is to agree. The question "do you continue?" is pointless if there is no real second answer.

I'll replace the loop with a single if. On Yes I keep the existing move to the new-item row. Otherwise I set e.Handled = true so the key doesn't reach the already-filled row. I'm assuming this is a key event whose args expose Handled; that's worth checking in the handler's signature. The default button stays Button2, so Enter still lands on No, which now simply cancels. A test should check that No and dismissing each show the prompt exactly once, leave the focused row and its product unchanged, and consume the key. It should also check that Yes moves focus to the new-item row.